Searching from the main search box behaves wrongly in several ways. After an advanced search, pressing Enter in the simple search box can run the advanced search again instead of a simple one. When the list of simple-search modules exists but is empty, the search still goes ahead with no modules. With the background worker, the advanced search's event text can be lost before the worker reads it. After an advanced search, results are labelled with the old category rather than the one searched. Pressing Enter should always run a simple search, and every search should be labelled with the right category.

The Return handler on the search box calls PerformSearch, and PerformSearch and the DoWork handler both branch on b_advsearch. Nothing in the handler resets that flag, so once an advanced search has set it, an Enter press goes down the advanced branch again. I will set b_advsearch to false in the key handler before calling PerformSearch. Typing in the simple box and pressing Enter is plainly a request for a simple search, so that is the right place for the reset. Resetting the flag somewhere later would risk upsetting the advanced path itself.

In both copies of the simple branch, the guard checks only that ali_simplesearchmodules is not null. An empty list still reaches JTSimpleSearch with no modules to search. I will also require Count > 0, so an empty list takes the same fallback as a null one. Both the synchronous path and DoWork need this change, or the two will behave differently.

At the end of PerformSearch, searcheventText is set to null on every call. As the comment says, with the background worker this runs as soon as the worker has started. The worker's advanced branch probably still needs that text, so DoWork can read null. I will clear it there only when b_usebgr is false, and clear it at the top of bgr_RunWorkerCompleted otherwise. I put it first in that handler so the error path clears it too.

The advanced branch in DoWork writes the searched category only to s_searchlistcategory, while RunWorkerCompleted reports s_searchcategory. That means the result is labelled with whatever category was set before the search started. After the OK check, I will copy s_searchlistcategory into s_searchcategory when it holds non-whitespace text, and otherwise keep the old value. The comment in RunWorkerCompleted must be updated to match. Tests should cover several things. Enter after an advanced search should run a simple search. An empty module list should skip JTSimpleSearch. With the worker, the event text should reach DoWork and be null afterwards. An advanced search should report its own category, and fall back to the earlier one when s_searchlistcategory is blank.